The turnover report ignores the branch and agent/dealer selections. Users restricted to certain sub-offices, agents or dealers still get every row for the firm and date range, which can show them data they should not see and gives wrong totals. The filters need to apply to both date-range parts of the query. They must also produce well-formed conditions whether or not the id arrays end with a blank entry. Separately, when the method fails, the line number it records from the stack trace is often wrong, or the lookup itself breaks. That number should be read reliably.

Today the method builds lcBranchstring from gaSubbranchho and lcOtherfilter from gaSubbranchcode, then throws them away. Both places that splice in the firm number end with the escaped value and a closing quote. Neither string is appended anywhere, so the report only ever filters on dates and firm number. The fix is to append both strings right after the firm number's closing quote in the two places the query uses the start date, end date and firm number. The fragments that follow in the StringTable stay untouched.

Once the filters reach the SQL, the way they are built matters. The branch walk writes ", " when the next entry is non-blank and ") " when it is blank. When there is no next entry, which is probably what the enclosing condition checks, it writes nothing. So an array like {"B1","B2"} with no trailing blank leaves the "in (" list unclosed, and the query breaks. I'll add the missing branch so the last entry also writes ") ". Then {"B1","B2"} and {"B1","B2",""} give the same text, and the comment should say so.

The agent/dealer walk has the same hole at the end, and I'll close it the same way. It also has a second problem. Each entry there is a full condition whose prefix is chosen from the set flags, not a bare literal in an in-list. Joining conditions with ", " produces invalid SQL. Conditions should be joined with " or ", so a row matches any of the listed agents or dealers inside the opening text from StringTable entry 403. I'm keeping the walk shape the branch list already uses rather than rewriting both loops around a join. That keeps the change small, and the two loops still read the same way.

Some edge cases still need checking. When the user has no branch restriction or no codes, lcBranchstring and lcOtherfilter are probably left empty, so appending them is harmless. I should confirm how they are initialised before relying on that. The values in both lists already go through the same escaping as the firm number, so nothing extra is needed there.

The catch block parses the line number badly. It finds the first "line" anywhere in the stack trace, which could sit inside a method or type name, and takes the substring from six characters past it. For a marker like ":line 42" that offset lands one character into the number and skips its first digit. The substring also runs to the end of the trace, so any later frames make Convert.ToInt32 throw inside the handler. I'll match the ":line " marker followed by digits and convert only the captured digits. The guard stays as it is: a match must exist and sit beyond the first character. If there is no marker, lthdcankeyno stays 0 as before.

Tests should pin down several things. Branch arrays with and without a trailing blank must give "and branchid in ('B1', 'B2') ". A code list must come out as conditions joined by " or " and closed by ") ". Both query halves must contain the filters immediately after the firm number. With no filters, the query text must not change. For the handler, a trace with frames ":line 42" and then ":line 7" must yield 42. A trace that contains "line" only inside a name must leave 0 without throwing.